The meat-dropping code carries redundant noise: a cast on an instantiated object whose type is probably already GameObject, and a hand-built zero vector. It should read cleanly in the same idiom as the other scripts being tidied, with no change in behaviour.

When the drop fires, the script disables the BoxCollider, sets the player's holdBag flag to false and triggers pickBag. It then instantiates meat, parents it to this transform, zeroes its local position, tilts it 90 degrees on X, and schedules ResetPlayer after 3 seconds. Two lines here are only noise. "as GameObject" after Instantiate adds nothing if meat is declared as a GameObject, because the generic overload already returns that type. new Vector3(0f, 0f, 0f) is simply Vector3.zero. I drop the cast and use Vector3.zero, the same cleanup the other scripts are getting.

The one thing to confirm is that meat really is typed GameObject. If it were typed as Object, the uncast result would fail to compile, so I check the field before removing the cast. I leave the Euler angles, the parenting and the Invoke timing alone. There is no logic to test. A quick play-through should show the meat still appearing at the drop spot's local origin, tilted 90 degrees on X, with the player reset 3 seconds later as before.